When something fails after the editor board has been cleared of all blocks except one, the error handler is supposed to put the removed pieces back. It restores nothing, because the saved board is emptied along with the live list. The board should come back intact after a failure.

Right now ClearAllBlocksExcept sets cashedBoard = items, which makes it the same list object. The backwards loop that follows calls RemoveAt on items, so it empties cashedBoard too. When the catch block then runs cashedBoard.ForEach(x => AddItem(x.type, x.counter)), it only replays whatever is left in that shared list, which is at most the pieces that were kept. The cause is aliasing. The fix is to make cashedBoard a new List<EditorController.CellData> copied from items before the loop, so the removed pieces survive.

In the catch block, I restore only the entries that items no longer contains, so kept pieces are not added a second time. I also guard with ?. in case cashedBoard was never set. I add a return after the restore so execution stops there. CellData equality for Contains probably depends on reference or Equals, and that still needs a look. A test should clear the board down to one piece, force an exception, and check that every original piece is back exactly once.